The endpoint that returns an image decoded from Base64 content fails instead of returning the image. It re-encodes the image back into the stream it was read from. It should return the re-encoded image bytes with the correct media type and a Content-Length matching the body.

Right now the code wraps the decoded bytes in a MemoryStream built over a fixed byte array, loads the image from it, and then calls image.Save into that same ms. A MemoryStream built that way cannot grow, so writing the re-encoded image past its end probably throws. Even where the write fits, it lands in the buffer the image was just read from, which GDI+ may still rely on. ms.ToArray() and ms.Length then describe that mixed buffer rather than a clean encoded image.

I could seek ms back to the start and overwrite it, but the fixed capacity and the live source make that fragile. A second, growable MemoryStream used only for output is simpler, and the using block disposes it along with ms. The body and ContentLength both come from that output stream. A test should request an image and check for a 200 response, a body that decodes to an image in the same format, and a Content-Length equal to the body's byte count.